The reservation-price record in BelteTix.Data declares several fields with types that don't fit the data they hold. The buy and sale amounts cannot be empty, so "not calculated yet" and a real zero look the same. The buy and sale invoice fields and the calculate-later flag are plain text, not a number and a yes/no value. The screens and the Web API need these fields typed to match their meaning, so amounts can be missing and invoices and the flag compare and bind correctly.

Today the record holds BuyAmount and SaleAmount as plain double, so an amount that was never calculated reads as 0. Right next to them, NewBuyAmount and ArrivalTransferPrice are already double?, which shows the model does treat prices as possibly absent. I am making both amounts double? so the record can state "no amount yet" the same way. BuyInvoice and SaleInvoice are strings, and IsCalculateLater is a string even though its sibling IsStopSalePeriod is a bool. I am retyping the invoices to int and IsCalculateLater to bool. A string that happens to hold digits or "true" can be compared wrongly, sorted as text, or hold values that mean nothing. I am fixing the types at the source and not parsing at every use site.

The retyping changes the type that every place reading or writing these properties sees, so those places still need a look. That covers code that assigns text to the invoice fields or the flag, any string comparison on them, and any arithmetic or display that assumes the amounts are never null. Those now need an explicit choice for the null case instead of silently getting 0. Anything serialized through the Web API changes shape too, so clients sending strings for these fields need checking. A test should confirm three things: a missing amount stays null and is not turned into 0 on the round trip, the invoice numbers survive as integers, and the calculate-later flag comes through as a real boolean.